The SDK's register controller hard-codes one sign-up flow. It always sends e-mail, password and agreements to the user manager. On success it clears caches, navigates back and announces a login. It also fixes the rule for enabling the register button: a valid e-mail, a non-empty password and every required agreement checked. Apps that need different required fields, or a different follow-up after sign-up, have to fight these defaults. The SDK should leave both the registration step and the button-enabling rule to each app, while still providing the shared form, validation helpers and plumbing.

Right now `RegisterController` is concrete and carries two virtual methods with opinionated bodies. `RegisterAsync` takes `registerSemaphore` and bails out if the button is disabled or `userManager.IsLoggedIn`. It shows the indicator and builds a dictionary from `Model.AgreementsList` keyed by `DefinitionCodename`, then calls `userManager.RegisterAsync` with three trailing nulls. On success it clears the cache, goes back, wipes the credentials and sends the "LogIn" message through `MessagingCenter`. On failure it logs an analytics error and blanks the password. `UpdateRegisterButtonEnabledState` combines the indicator state, `CheckIfEmailIsValid`, the password and the required-agreement check. It also toggles the Facebook and Google buttons.

Virtual methods technically allow overriding. But a default that silently runs the wrong flow when an app forgets to override is worse than none. That is especially true here, where success navigates away and broadcasts a login. So I'm making the class abstract and turning both methods into abstract members. Every app must then decide explicitly what registering means and which fields gate the button. I'm not trying to split the old body into smaller hooks. The pieces that vary, namely the payload, the success navigation and the failure handling, are most of the method, so hooks would just rebuild the same coupling. With the bodies gone, the `System.Collections.Generic` and `System.Linq` usings become unused and can be dropped.

Knock-on work: anything that instantiates `RegisterController` directly will stop compiling. That includes DI registrations, page factories and tests, which now need a concrete subclass per app, so I need to check where it is resolved. Implementers lose the semaphore guard and the double-tap protection unless they reuse `registerSemaphore`. Whether that field is accessible to subclasses needs a look. The XML docs should say that the implementation is expected to handle the indicator state and to call `UpdateRegisterButtonEnabledState` itself. `CheckIfEmailIsValid` and `OnRegistrationCompleted` stay available as helpers. Social login button enabling also moves into the app's implementation now, which is easy to forget.

For tests, I'd pin down that the base class cannot be constructed. A minimal test subclass should get its `UpdateRegisterButtonEnabledState` invoked wherever the base controller triggers it, for example on field changes. Its `RegisterAsync` should run when the register command fires. Each app's concrete controller then needs its own tests for the rules it chose.